The Twitch tests each wire up, by hand, Inspector references that the real first scene already holds. The notification's text, typewriter, fade group and sprite are built ad hoc, and the settings test binds the avatars feature itself. Other suites repeat the same kind of setup for their own parts. Tests should start from a first scene that already carries these references as the scene file does. They would then exercise the real wiring, and each test would not keep its own diverging copy. The tests should keep checking the same behaviour against that shared scene.

Today `Notices` in the Twitch tests does more than find the notification. It creates a fresh "Notice" object with a TextMeshProUGUI and a TypewriterByCharacter. It also makes a frame object and an Image, adds a CanvasGroup to the general UI, and pushes all five values into `twitchGeneralUI` through `MotionTests.Set`. The quiz board's setup calls it only for that wiring and ignores what it returns. The settings panel test does something similar for features: its `Open` passes a scene callback that calls `Bind` to register the avatars feature with `enabled: false`. The test then asserts that the toggle starts off, turns it on, and checks that the change survives reopening the panel.

The first scene builder is gaining these references itself. It will wire the notification text, typewriter, canvas group, sprite image, sprite frame and feel player. It will also put an enabled avatars binding and an enabled special-map-layers binding into the mode manager's `_features`. With that in place, the hand wiring in this file is redundant. Worse, it would overwrite the scene's objects with throwaway ones. So `Notices` becomes a plain read of `notificationText` from `s.twitchGeneralUI`. It keeps its name and its `TMP_Text` return, so any caller that types into or reads the notice still works. It also now always returns the same object, where before every call built a new one. The quiz board's setup drops its `Notices` call, since the scene already holds what it needs.

For the settings test I could keep `Bind` and force the avatars feature off again. That would register a second avatars binding on top of the one the scene now adds, and which binding wins would depend on how the mode manager looks features up. It is cleaner to open a plain `twitch.Scene()` and accept the scene's default. The toggle then starts on, the test turns it off, and it asserts that `GetFeatureEnabled(TwitchFeatureKey.Avatars)` is false and that the toggle stays off after reopening. The round trip through the panel is still pinned, just in the other direction. The interval and max-avatars checks and the chat-messages toggle keep their current expectations. Whether `Bind` is still used elsewhere in this file needs a look. If nothing calls it, it can go.

The reflection helpers should also stop being duplicated. This file's `Get<T>` builds its own `GetField` lookup with Instance and NonPublic flags, and `MotionTests.Set` has its own as well. Both will delegate to shared accessors on the first scene builder, which needs them anyway to fill private serialized fields. The shared lookup probably matches public fields too, the way `MotionTests.Set` did. That is harmless for the private fields read here.

The same consolidation touches other suites. The screen shaker's `MMF_Player`, the load screen's canvas group and the run-complete panel move into the scene builder. Their per-test setup elsewhere goes away at the same time, so no suite adds a second player or a second panel on top of the scene's.

For tests, the quiz board test should still pass with no notification wiring of its own. That shows the scene's notice is complete enough for the general UI to show a message, and `Player.Exceptions` should stay empty. The settings test should pin three things: the avatars toggle reflects the scene's enabled binding on first open, switching it off reaches the mode manager, and the setting holds across a reopen.